Keyboard data read over the serial link is parsed unreliably. When a chunk arrives split mid-message, or one message is malformed, the buffered text drifts out of sync or the rest of the batch is lost. Every complete message should be delivered, and partial ones kept until finished.

Right now the handler takes the whole StringBuilder contents, splits them on '\r', throws away fragments shorter than 11 characters, and for each remaining piece parses strs[1] as Cmd and strs[2] as Params. After each message it removes exactly 11 characters from the front of sb. That fixed length only works if every message is exactly 11 characters plus nothing else. A trailing partial message gets dropped by the length filter, even though the data it needs may still be arriving. The dropped short fragments are never counted in what gets removed, so the buffer slowly drifts out of step with the real message boundaries. On top of that, one bad int.Parse or a missing field throws into the outer catch and abandons every message after it.

I'll cut the buffer at the last '\r'. I remove everything up to and including it from sb, and parse only that prefix. Any incomplete tail stays in the buffer for the next read. If there is no '\r', LastIndexOf returns -1, so end + 1 is 0: nothing is removed and the parsed prefix is empty, which is what I want. Each message also gets its own try/catch, so one malformed line no longer blocks the lines after it.

A test should check three things. A message split across two reads should come out once, whole. A line that doesn't parse should be skipped while the lines around it still arrive. The buffer should stay aligned across many reads.